When a contract price is typed, the sale form recalculates the seller and buyer commissions from each side's rate table. It does not update the rate boxes (txtNerkhForoshande, txtNerkhKharidar). They keep whatever rate was shown before, so the saved deal can record a rate band that does not match the commission it stores. If no band covers the price, the side's rate checkbox stays ticked even though no rate applies.

After typing a price, each rate box should show the band that holds that price, and the deal should save that band. A price outside every band should untick that side's rate. The sale, rent/mortgage and exchange forms should all behave this way.

Right now SumNerkhForPrice walks the rate table and adds commission. A band wholly below the price adds its PriceNerkh. The band whose PriceAz..PriceTa range holds the price adds (price − PriceAz) × rate / 100, with the rate parsed from Name. The function reports only a Boolean Found. The price handler uses Found to set NoNerkhForoshande and NoNerkhKharidar and writes the totals. Nothing tells the form which band was matched, so txtNerkhForoshande, txtNerkhKharidar and their Tags keep the old selection. The deal's IdNerkhForoshande is probably taken from that Tag, so it can disagree with the commission just computed.

The simplest fix is to have the function give back the band itself instead of a flag. I'll change the ByRef parameter to a PublicNerkhSaveItem that starts as Nothing and is set to the matching band. A Nothing result means no band holds the price, which replaces Found. The loop already visits every band, so searching the table a second time in the caller would only duplicate the range test. If bands overlap, I keep the first one that holds the price, matching the "first band" wording in the doc comment. The total still adds every holding band's percentage, exactly as before.

In the handler, I set each side's text box to Band.Name and its Tag to the band when one is found. When none is found, I untick CheckForoshandeNerkh or CheckKharidarNerkh. Whatever that checkbox's change handler does, such as clearing the box or zeroing the amount, still needs a look so the result ends at 0 with the form's existing message. One Band variable is shared by both sides. That is safe because the function resets it to Nothing on entry.

The same helper and handler exist in the rent/mortgage form and the exchange form, so those copies need the identical change. The exchange form prices the seller from UltraMskPriceKol1 and the buyer from UltraMskPriceKol2, and that difference stays as it is.

The test should type a price that falls in a known band, then check three things: txtNerkhForoshande shows that band's rate (2), the commissions are unchanged, and the saved IdNerkhForoshande equals the Id of the band with PriceAz 1000000 in the seller's group. A second test should type a price above the whole rate table. It should assert that each side's rate is unticked and that the commission ends at 0 with the form's message.